When a chart's data source style combines RewindBeforeReading with KeepScale and a DataTable is bound, the chart does not read the row labels from the table. Each style should act on its own, so keeping the scale must not also keep the old labels.

DataSourceStyles numbers its members one after another, from RewindBeforeReading = 0 through DatesAsLabels = 7, but callers combine them with |. With those values, RewindBeforeReading | KeepScale is just 2, the same as KeepScale alone, so the rewind request is lost. The reading code probably tests flags with a bitwise &, and then KeepScale (2) overlaps KeepLabels (3). That would make the chart think labels are to be kept and skip reading them. I could try to fix this in the checks instead, but the combined values are ambiguous at the source: 1 | 2 cannot be told apart from 3. So the real fix is to mark the enum [Flags] and give each member its own power of two, from 1 up to 128.

Zero now means "no style". Any place that relies on the default value being RewindBeforeReading, stores the numbers, or compares styles with == still needs a look. The test should bind a two-row table under RewindBeforeReading | KeepScale and pin that AxisX.Labels[1] is "Feb".